The nutrition reference row type in NiisBO holds LOW_1..3, MEDIAN, HIGH_1..3, L, M and S as whole numbers. Real WHO reference values such as M = 8.8 or S = 0.04 are fractional. They get truncated or fail to load, so the weight-for-age and height-for-age z-scores and statuses for a child's measurements come out wrong.

The class maps the age-month reference table rows under JSON names such as "median", "l", "m" and "s". Every one of those value properties is an int. Only THANG is really an integer. The LMS parameters are fractions; S is typically around 0.04 or 0.1. Held in an int, they probably become zero or fail to materialize from the Oracle NUMBER columns. Any z-score computed from M and S is then meaningless, or it divides by zero. The fix is to make the ten value properties decimal and leave THANG as int. I choose decimal over double because it matches Oracle NUMBER exactly and avoids binary rounding on stored reference values.

Code that reads these properties probably does int arithmetic or casts, so it needs a look for conversions to double in the z-score formula. The test should insert reference rows with a fractional S for one sex, kind and month. It should then check that the dinh_duong endpoint returns exact z-scores such as +1, 0, -2.5 and +2.5 with the matching status text. It should also check that an inactive measurement is left out, and that a month with no reference row does not break the response.